When a new SNS request starts while an earlier one is still waiting for its reply, the earlier request's polling handler can stay attached to the shared timer. It may then fire during the new request and report or overwrite results that belong to it. The same request type issued twice can also end up handled twice. Cancelling never detaches the photo-comment retrieval handler at all. Every request (login, posting, list, photo, comments, likes) should start from a fully clean state, so that only the current request's result handling is active.

Every public request method in this class starts the same way. It calls `_snsMgr.GALRALIO_SNS_Mgr_Cancel()` and then `_snsMgr.GALRALIO_SNS_Mgr_Initial()`, and then sets up its own waiting for a reply. The comment on `GALRALIO_VtT_SNS_PostLike` says the reason: the timer and the manager are shared by all requests, so any earlier request has to be cleared first. Only the manager is reset, though. The class's own cancel routine, `GALRALIO_VtT_SNS_Cancel`, detaches the per-request result handlers from `_sTimer.Tick`: the ones for get photo, get comments, post comment, post photo comment, post like and others. The request methods never call it.

So if a caller starts request B while request A's handler is still subscribed to `_sTimer.Tick`, both handlers run on the next tick. A's handler may read state that B is now filling in, report a result to the wrong place, or change `_boolResult` under B. Repeating the same request also subscribes that request's handler a second time, so its completion logic would run twice per tick. There is a second gap as well. `SNSGetPhotoCmt_ResultTimer_Complete` is missing from the list of handlers that `GALRALIO_VtT_SNS_Cancel` detaches. Even an explicit cancel from outside leaves photo-comment retrieval polling.

My fix has two parts. First, each request method calls `GALRALIO_VtT_SNS_Cancel()` in place of the bare manager cancel, still followed by `_snsMgr.GALRALIO_SNS_Mgr_Initial()`. Second, `SNSGetPhotoCmt_ResultTimer_Complete` joins the list in that cancel routine. I need to confirm that `GALRALIO_VtT_SNS_Cancel` itself calls the manager's cancel. The nearby code suggests it probably does. If it does not, dropping the direct call would stop the manager being reset, and I'd keep that call or add it inside the routine. I'll also update the `PostLike` comment so it says the polling handler is cleared too.

I could instead have each method detach just its own handler before attaching it again. That fixes double subscription but not a different request's handler still running. Creating a fresh timer per request would be a larger change to shared state that other code may rely on. Routing everything through the one cancel routine keeps a single list of handlers to maintain. That is also why the missing photo-comment entry matters: once every request depends on that list, a gap in it becomes a leak on every call.

Removing a delegate with `-=` when it isn't subscribed is a no-op in C#, so calling the full cancel on the very first request, or after a clean finish, is harmless. I should check whether the cancel routine also stops `_sTimer` or resets fields like `_boolResult`. Each method sets `_boolResult = true` after the reset, so resetting it there wouldn't conflict. I also need to make sure no handler depends on staying subscribed across a request boundary. Any other code that subscribes handlers to `_sTimer.Tick` should be checked against the cancel list too.

A test should start one request type, then start a different one before the first completes, and check that only the second request's handler runs on the following ticks. It should also issue the same request twice in a row and check that its completion logic runs once per tick, not twice. Lastly, it should start a photo-comment retrieval, call `GALRALIO_VtT_SNS_Cancel` directly, and confirm `SNSGetPhotoCmt_ResultTimer_Complete` no longer fires.